Today the member view model only holds a member's asset info (balance and points) and tells interested pages when it changes. It cannot serve as a member-detail page. We want the member detail to open in the overlay with a given member's info and to offer a close action. Cashiers need to look up a member's details without leaving checkout.

Today MemberInfoViewModel derives from MiveDorViewModelBase and exposes MemberInfo. Callers can push new assets through the update method, which sets MemberInfo and raises OnMemberAssetsChanged. Nothing fills MemberInfo when the view is navigated to, and there is no way to dismiss it. Used as a region target, it would open empty with no close. The new AutoOnlineViewModel follows one pattern: implement INavigationAware, read parameters in OnNavigatedTo, and close through NavManager.CloseMask with a region name. I follow that pattern. OnNavigatedTo reads a QueryMemberModel from the "MemberInfo" parameter. IsNavigationTarget returns true so the one instance is reused. CloseCommand closes "OverlayRegion".

This view model has a parameterless constructor, and its existing callers probably construct it that way, so I don't inject NavManager. I resolve it from GlobalContainer when the command runs. If the parameter is missing, GetValue probably yields null and the page shows nothing; that is acceptable. Assigning MemberInfo here does not raise OnMemberAssetsChanged, and that is deliberate, because opening the page changes nothing. Callers that open this view must pass "MemberInfo", and the view needs a close button bound to CloseCommand. A test should check that navigating with a member sets MemberInfo without firing the asset event, and that the close command closes OverlayRegion.